The tests currently build their heroes by hand. Each one calls StartGame on the player, hands each hero its player through SetPlayerInfo (sometimes by reflection), and pools it. Nothing in this checks how a stage actually brings its players' heroes in at the start. That includes falling back to the default actor template when a character names none of its own. The tests should get their heroes the way a stage start does, so that they exercise that path instead of copying it.

Right now Spawn in this test file builds a save and a GamePlayerInfo and sets every hero's CharacterIndex to 0. It then calls _player.StartGame and loops twice. Each pass creates the hero type with Activator, sets PlayerIndex, invokes the hidden SetPlayerInfo by reflection, pools it at (100, 200, 0), and keeps the first. This copies the engine's wiring of player and slot by hand. If that wiring changes, the tests keep passing against a path the game no longer takes. The sibling test files had the same problem: each had its own private Hero subclass that handed the hero its player through SetPlayerInfo.

I mean to route everything through the stage start helper, StageStart.Run. I pass it the player, the position, the template name "Test/Hero" and two hero instances of the requested type, and take element 0 as the hero in play. The program then hands out player and slot, so the reflection call and the manual StartGame both go away. Passing instances rather than letting the helper construct them keeps the generic Spawn<T> working for any Player subclass.

In this file the CharacterInfo names no template of its own. So I set GameSettings.PlayerDefaultActorTemplate to "Test/Hero". That way the template resolution follows the default path, and a test here pins that a character without its own template still spawns. The other test files instead give their CharacterInfo an explicit ActorTemplate, which covers the other branch. BossTests also needs MaxHeroLimitPerPlayer raised to 2 and both CharacterIndex values set, because two heroes are now spawned. The tests should still find the first hero in play at the given position.